In the structures form, local variable names do not say what they hold, which makes the code hard to follow. FillStructuresType keeps the structure-type list in variables named Beh, dtBeh and cboBeh. The grid-filling code keeps the type's display name in one named sty. These names look left over from some other form. The same kind of naming appears in sibling forms. The goal is names that describe the data (structure types, the combo's list, the type name) without changing what the form shows or how it behaves.

FillStructuresType creates a StructuresType and reads its table through Get, using Global.DataStaticFilePath plus FileName. It copies that table, inserts an "All" row at position 0 with DisplayName and TypeName set to "All", and binds the copy to cboStructureType with DisplayMember "DisplayName" and ValueMember "TypeName". The behaviour is fine. The problem is the names: Beh, dtBeh and cboBeh suggest another feature, and cboBeh even reads like a combo box when it is really a DataTable. Further down, sty holds objStructuresType.DisplayName and goes into cell 1 of each dgvStructures row.

I'll rename these locals to say what they hold: structuresType for the object, dtStructureTypes for the table Get returns, dtTypeList for the copy that receives the "All" row, and structureTypeName for the display name. I'm using dtTypeList so it matches the name the projection form uses for the same copy-and-insert-"All" pattern. That keeps the forms consistent when I compare them side by side. I'm not pulling the shared pattern into a helper, even though the repetition across forms invites it. This is a rename only, and a helper would change structure in several files.

Each rename has to reach every use, especially the DataSource assignment and the grid cell. A missed one would either fail to compile or bind the wrong table. The Copy still has to happen before the insert so the table returned by Get is left unchanged. A test, or a manual check, should confirm that the combo still lists "All" first with SelectedIndex 0, and that the structure-type column shows the same display names as before.